Once a notify setting item has been used for one script, it is stuck with that script's email address. Later scripts made from the same dialog get the first address. Since the dialog lasts as long as the main window, every script should get the address it was made with.

Right now ReplaceNotifyMailAddress overwrites m_strNotifyStatement with the result of replacing "$notify_email" inside that same field. After the first call the placeholder is gone, so the second call finds nothing to replace and keeps the first address. The items live with the dialog, which lives with the main window, so this happens every time a second script is made. I'll keep the statement as it was given, placeholder included, in its own field on the base NotifySettingItem, set in the constructor. Each override will then rebuild from that field instead of from the last result. I could rebuild the placeholder from the old address instead, but that breaks if the address text also appears elsewhere in the statement.

Both overrides need the same edit. The comment saying a null statement throws before anything changes still holds, because Replace on the stored copy throws first. The test should call ReplaceNotifyMailAddress twice with different addresses on a NotifySettingOnErrorItem and check that NotifyStatement has only the second address.